In the console command loop, an `enter` or `exit` line with the wrong number of arguments, such as one with an extra word, is silently ignored instead of being reported. Any line that no branch handles should print "unknown command: …", so that mistakes in scripted input are visible rather than quietly dropped.

Right now the `send` and `enter`/`exit` branches put their name lookups in the branch condition, via `Named(...) is GameObject`. When a lookup fails, control falls through to the later branches. To keep those lines from being reported as unknown, the final branch uses a negated guard: `!(command is send/enter/exit) || words.Length < 3`. That guard is looser than the branches it is meant to mirror. `enter` and `exit` require exactly 3 words, but the guard only excludes fewer than 3. So `enter a b c` matches no branch and also fails the final guard, and nothing at all is printed.

I'll make each branch match on the command and word count only, and move the name lookups inside the branch bodies. The last case can then be a plain `else`, so nothing can slip between branches again. For `send`, the "no method" message still appears only when the target resolves and `Engine.Send` returns false. An unresolved name behaves as before for both `send` and `enter`/`exit`. A test should check that `enter a b c` and `exit a` print "unknown command". It should also check that valid `send`, `enter` and `exit` lines still reach `Engine.Send` and `Engine.Touch`.